Under Mono, clicking a training-course row whose type is 0 (the import stores 0 when it cannot read the item), right after a row with a real type, fills the type box with the list's first item. It should stay empty, so saving is refused and no wrong type is quietly saved.

When a grid cell is clicked, the handler in QuaTrinhBoiDuongNghiepVu copies the row into the form and sets cmbLoai_boi_duong.SelectedValue to the row's ID_loai_boi_duong. Under Mono, if that value matches no item and the combo currently sits on an item other than its first, the combo falls back to showing the first item instead of going blank. So an imported row with 0 looks as if it has the list's first type. Sửa then Ghi would store that type even though the user never chose it. The fix is to set SelectedIndex to -1 right before assigning SelectedValue. From the cleared state, an unmatched value leaves the box empty, and a valid value still selects its item. I prefer this to checking the value against the data source myself, because it keeps the normal path unchanged.

The same pattern exists in QuaTrinhDangDoan (cmbChuc_vu_dang_doan) and QuaTrinhCongTacNuocNgoai (cmbQuoc_gia_cong_tac_NN), so both get the same reset. For each form, a test should insert a row with a valid item that is not the list's first, then a row with 0, and click them in that order. It should assert that the second row shows an empty box, that Sửa then Lưu/Ghi is refused, and that no row ends up with the first item.